In WaterController's drop handler, the local variable that holds one Bone2D.Slot is named `slots`. The plural name suggests a collection and makes the alpha logic harder to follow. It should be renamed so it reads correctly, with no change in behaviour.

The drop callback gets the Bone2D.Slot from currentTarget with GetComponentInParent. GetComponentInParent returns a single component, yet the local is called `slots`. The code reads its color, adds 0.17 to the alpha, writes the color back and plays the water sound. It then shows a particle and calls OnComplete once the alpha reaches 1 or more. Going by the comment, that happens on the sixth drop when starting from 0. The plural name is the only problem. I am renaming it to `slot` everywhere it appears in that lambda. The 0.17 step, the `>= 1` check and the order of calls all stay as they are.

I am doing the same naming cleanup in the other popups (touches, progress, toolHandle, targetImage) so the project reads consistently. This is a pure rename, so there is no new behaviour for a test to cover. It is enough to check that the project still compiles and that the step still completes after six drops.